Several kinds of stored data do not survive a normal edit-and-save cycle. If I load a measurement or setting, change a value in its blob dictionary and commit, the change is silently lost, and the same happens when I edit a protein's method object. Setting blobs are not stored at all. Deleting an experiment also removes tags that other experiments still use. Finally, a stored typed value can name any .NET type and it is read back regardless. I want edits to persist, shared tags to survive a delete, and stored values limited to an allowed set of types.

The entities that hold a dictionary or object as bytes cache the serialized form. The `Blob` getter returns `_blobData` whenever the dictionary is null or the bytes already exist. The method-holding class has the same guard: it only serializes `_methodObject` when `_methodData` is null. After a load, NHibernate has set the bytes. When I read `BlobDictionary` and change an entry, I mutate the dictionary in place, but `Blob` keeps returning the old bytes. NHibernate's dirty check therefore sees nothing to update. That is why edits after a load are lost.

One option is to clear `_blobData` in the dictionary setter. That misses the actual usage, which is mutating the existing dictionary rather than assigning a new one. So I drop the "bytes already exist" half of each guard. Whenever a dictionary or method object is present, the getter reserializes it. The cost is a serialization on every read of the property, including NHibernate's dirty checks. There is also an edge case: if serialization of an unchanged dictionary is not byte-for-byte stable, NHibernate could see spurious updates. I probably want to confirm that the JSON output is deterministic for the types we store. When only bytes are present, with the dictionary never touched, the getter still returns them as-is.

`Setting` has a `BlobDictionary` but its mapping never includes `Blob`, so nothing is written. I add the property mapping to the `Blob` column. The database schema probably needs that column too, which I still need to check. The existing setting test only round-trips bytes in memory, from `setting.Blob` into a new `Setting`. It should instead compare against the entity loaded from the database.

The experiment mapping cascades `Cascade.All` onto the many-to-many `Tags` bag, and that includes remove. Deleting one experiment then deletes its tags, even when another experiment still references them through `ExperimentTags`. I keep save and update cascading but exclude remove. The consequence is that tags used by only the deleted experiment stay behind as unreferenced rows. I accept that rather than losing shared ones.

For stored typed values, `FromTypedToken` passes whatever type name sits in the bytes to `Type.GetType` and deserializes into it. I want reading restricted to the following:
- primitives and enums
- `object`, `string`, `decimal`, `Guid`, `DateTime`, `DateTimeOffset` and `TimeSpan`
- arrays of allowed element types
- `List<>` and `Dictionary<,>` whose type arguments are themselves allowed
- types from this library's own assembly

Anything else raises a `JsonSerializationException` before any conversion. Resolution still uses `Type.GetType` with `throwOnError`, so an unknown name keeps failing as it does now. The checks recurse through element types and generic arguments, so a nested disallowed type is caught too.

The tests need a way to load an entity, apply a change in one session, commit, and read it back in a fresh session. I split the loading part out of `SaveAndLoad` so it can be reused. They should pin down the following:
- a changed measurement value and a changed setting value survive the round trip
- a renamed protein method survives
- a setting's dictionary matches after a real load
- deleting one of two experiments that share a tag leaves the other experiment with its tag
- a hand-built blob holding a dictionary whose value names `System.Version` throws `JsonSerializationException`, since `System.Version` is neither primitive nor on the list